The checks that decide whether someone may act on a form are copied as inline SQL into several code-behind pages. The open-approval-step check appears twice in each of two approval pages. The "is this the user's own form" check repeats across several view pages. Any fix to the rule has to be made in every copy, and the copies can drift apart. Each rule should live in one shared place, and every page should use it with its behaviour unchanged.

Today both approve handlers in this page run the same appform_log query inline before letting an approver act. The query selects the row where isprocess=0 and the id, appid and toid match the hidden-field logid, the form id and the current uid, then treats a null scalar as "no right". The leave approval page carries the same query twice. The form view pages repeat a second query against appform_leavelists or appform_overtimelists that checks staffcode or appstaffcode through users_users. I'll move each query into AppformHelper as a bool method, IsOpenStep(logid, appid, uid) and IsOwnForm(table, id, uid), and negate the result at the call sites. The messages, the early return and the PowerUser short-circuit stay exactly as they are.

One helper per rule reads better than a single generic "exists" wrapper, and it keeps the parameters typed. IsOwnForm concatenates the table name into the SQL, so callers should pass only the two fixed table names. Once the calls go, this page no longer needs System.Data.SqlClient, though AppformHelper probably still imports it. int.Parse(appid) still throws on a bad id, as it does now. A test should cover an already-processed step, another approver's step, a logid from a different form and a matching open step.